When two start pages render at the same time, a page can contain script nonces that don't match its own Content-Security-Policy header. The browser then blocks that page's scripts. Each response's scripts must carry the nonce from that same response's policy header, even under concurrent requests.

Today AddContentSecurityPolicy in the controller generates a fresh nonce per render. It writes the nonce into the response header and also into the injected ContentSecurityPolicyOptions instance. The layout then reads nonceOptions.Value.Nonce when it renders. That options object is shared by every request. If a second request's action runs between the first request's action and the first view render, the first page picks up the second nonce, and its header and scripts disagree. The fix is to give the page a per-request channel. The controller puts the nonce into ViewData under nameof(ContentSecurityPolicyOptions.Nonce), and the layout reads it from there as a string.

I keep writing Nonce and HeaderContent into the options because the response converters still read them. The doc comments on the controller method and on the layout's injected nonceOptions need to say that the options hold the latest shared values and that the page reads its nonce from ViewData. For the test, I gate the first request in a result filter until the second request's action has run. Then I assert that each page's two script nonces equal the nonce in its own header.